When the cashier picks the Cancel action for a card payment, the receipt is not always cancelled in full. It only is when the card parameters flag the refund as a cancel. Otherwise it is posted as a partial refund. An explicit cancel should always void the referenced document entirely.

Inside the ShowWait callback, the code decides between two outcomes for the referenced document. It calls CancelPayment(docIDToRefund) only when paymentData.CardPaymentParameters.IsCancelPayment is true, which marks a same-day refund of the whole receipt sum. Every other case falls through to a partial refund of Summa. That branch ignores the action the user actually chose. So a request with PaymentAction.Cancel still lands in the partial-refund path unless the card flag happens to be set.

I'll widen the condition to cancel when the action is PaymentAction.Cancel or when IsCancelPayment is set. I'm keeping the existing flag check so full same-day refunds still cancel as before. I'm not moving the logic into how IsCancelPayment is computed, because other code probably reads that flag with its own meaning. Other callers that build paymentData probably need to set PaymentAction correctly, and that is worth checking. Tests should pin down three cases: a Cancel action without the flag calls CancelPayment, a refund with the flag still cancels, and a plain refund still posts a partial refund.